Sending an invoice crashes when the portal reports success but returns no item, or a null first item. The fixed "Kod alınamadı portaldan kontrol ediniz" message should be stored as the code, with an empty document number, and the FIS update should still run. Also, the e-dispatch taxpayer query fails as the first call in a new process, before anything has set up the client.

In the send path, when `sendResult.IsSucceded` holds, the code checks `Value.Length` and `Value[0]` only before setting `Uid`. It then reads `sendResult.Value[0].Number` unconditionally, so the guarded case throws at exactly the point the fallback message was meant to cover. I'll move the `BelgeNo` assignment into the guarded branch so both values come from the same item. In the fallback case `BelgeNo` stays unset, which the comment should say. The UPDATE passes it through `dbLayer.SqlMetni`, so I should check how that handles an empty or null value.

`EIrsaliyeMuklefimi` calls `_client.IsEDespatchUser` directly. The behaviour and credentials are applied when `GetInstance` runs, so if nothing has touched the instance yet, the client is used unconfigured. Touching `GetInstance` first, before `_client` is used, fixes that with little change. The test should reset `_client` and `_instance` to fresh-process state, ask about a registered and an unregistered tax number, and then confirm that the instance still sends normally afterwards.